The multi-card check data manager no longer builds against the current helper layout. It treats `WatchTestSystem.Utils.utils` as a static class: it imports it with `using static` and writes `utils.SingletonBase<...>`. The other multi-card sources use it as a namespace, and `SingletonBase` is reached by plain name. The file also carries imports that probably do not resolve or are no longer needed. The manager should compile alongside the new board and debug-log classes, with no change in behaviour. Every caller must still reach the same single manager and parameter-manager instance.

Today `MutiCheckDataManager` brings in `WatchTestSystem.Utils.utils` with `using static`, which only works if `utils` is a type. It also names its base class and three singleton lookups as `utils.SingletonBase<T>`. The sibling sources, such as the new `MutiCheckTestBoard`, write a plain `using WatchTestSystem.Utils.utils;`, so they treat `utils` as a namespace. I expect the `using static` line and the `utils.`-qualified names to fail or be ambiguous here. The simplest consistent fix is to import the namespace the same way the other files do and refer to `SingletonBase<T>` unqualified. I could fully qualify each use instead, but that only spreads the long name into four places, and it would no longer match the neighbouring files.

The four places are the class declaration, the `UpdateUintALL` call after the UI refresh, the `paramManager` assignment from `SingletonBase<MutiCheckParamManager2>`, and the current-board getter. All of them change in exactly the same way. The generic argument and `GetInstance()` stay as they are, so the behaviour is unchanged. I keep `using static WatchTestSystem.Utils.utils.lormezo_Delegete;` as it is. It names a type inside that namespace, so it remains valid and still supplies whatever delegate members the file uses.

The imports of `Control.UI`, `Data.selfWidget`, `Data.TestResult` and `Utils.delegateNative` look unused by this file, and some may not resolve at all now. I will drop them. I still need to check that nothing left in the file, such as an `updateType` value or a result type, came only from one of them. The compiler will show that quickly. The `using WatchTestSystem.Utils;` import stays. Nothing else in this file should need to change.

The real check is that the project builds. After that, a small test should confirm two things. Every `SingletonBase<MutiCheckDataManager>.GetInstance()` call should return the same object. The parameter manager the data manager holds should be the same instance that `SingletonBase<MutiCheckParamManager2>.GetInstance()` returns elsewhere. That way, dropping the qualifier cannot quietly split the singletons.